Transfer request lines have no place to record which production order line they ask components for. Without that link, the production pick list proposals cannot read or write the relationship, and another add-on's proposal for a production order cannot be tied back to its order lines.

In this part of the metadata setup, sboUserfieldMDProvider.AddUpdateUserfield creates or updates user fields. One example is the boolean field on OCTG, defined through an SboColumnDefinitionAttribute that uses SboBooleanConvertor. Nothing defines fields on the stock transfer request line table. So the production proposals have nowhere to keep the production order DocEntry and line number that a request line serves. I'm adding two user fields to SboStockTransferRequestLineTable.NAME. Their name, description and type come from TordeniaStockTransferRequestLineTable.Columns.ProductionOrderDocEntry and ProductionOrderLineNum. Keeping the definitions in one column class means the readers and writers in the proposal code use the same names. Using AddUpdateUserfield rather than a plain add means re-running the setup on an existing database should update the fields rather than fail.

Two other pieces change alongside this. TordeniaCommunicationForm gets a constructor that takes a formUID, and the form is registered for AddOnUser so the other add-on's proposal can open it. The proposal code that fills these fields still needs a look. A test should run the metadata setup twice and confirm that both fields exist on the line table with the expected types.